Several test classes each carry their own private helper that reads one value from a query, and some tests spell out long DataSet-to-rows chains just to read one column. This should be shared test infrastructure, so tests stay short and the query-reading logic lives in one place.

Today ImportTests has a private Shared Scalar that returns GetDataSet(sql).Tables(0).Rows(0)(0). FrameworkTests has its own private instance Scalar that wraps the string in a SqlCommand first. Tests in ImportTests, SupplyTests and TransferTests also inline GetDataSet(...).Tables(0).Rows.Cast(Of DataRow)().Select(...) to get the first column of every row. The duplication comes from each class growing its own copy. Since these classes appear to derive from TestDatabase, I'll put a protected Shared Column there that returns the first column as Object(). I'll also put a Scalar there built on Column(Sql)(0), and delete the local Scalar copies so they don't shadow it.

Returning Object() instead of strings lets each caller convert the way it needs. ImportTests can join with String.Join, which calls ToString on each value. SupplyTests and TransferTests can map with CDec and CBool. In the ImportTests case the expected "70,10,7," has an empty last item, which probably comes from a null EndAmount5 in the last row. DBNull.ToString gives "", so that string should still match, but I should confirm it. FrameworkTests used the SqlCommand overload, so I need to check that the string overload of GetDataSet behaves the same there. The existing assertions themselves are the check that nothing changed.